The ChannelType enum's "unknown" member is spelled `UnKnow`, and that misspelling shows up in public signatures such as the default of `GetChannelReading`. It is being renamed to `Unknown`. This file has to compile against the renamed member and keep working as before: when no channel type is passed, the device is still asked for it.

`GetChannelReading` takes a `channelType` that defaults to `ChannelType.UnKnow`. That same value is also the sentinel for "caller didn't say". When it is passed, the method sends an extra query to the device through `GetChannelType().Result` and uses the answer to decide whether the TC-specific parsing applies. The enum member is probably being renamed to `Unknown` elsewhere, and then both references in this method stop compiling. So I only need to swap the default parameter value and the sentinel comparison to the new name. The logic stays as it is.

I won't keep an alias member on the enum with the old spelling. Two names for the same value would make the sentinel check ambiguous to readers. Callers that pass `ChannelType.UnKnow` explicitly still need a look across the project, including the test bench. A test should confirm two things. Calling with no arguments still triggers the channel-type query. Passing an explicit `ChannelType.TC` skips it and still reads the extra pairs.